The sound-effect toggle in audio_sfx_checker is hard to read. Every access to the component's AudioSource is wrapped in explicit casts to UnityEngine.Component and UnityEngine.Object. We want the same behaviour written in plain, idiomatic Unity C#, so the scripts are easier to maintain and review.

Right now the method checks three things: that GameManager.instance exists, that the AudioSource exists, and that can_sfx() allows effects. If all pass, it plays the clip when it is not playing and stops it when it is. Every access goes through ((UnityEngine.Component)this).audio, and the null checks use (bool) casts, with the GameManager one also going through (UnityEngine.Object). None of these casts is needed. A MonoBehaviour already inherits the audio property from Component. UnityEngine.Object defines an implicit bool conversion, so `GameManager.instance && audio` does the same destroyed-object-aware check. I keep that implicit conversion deliberately rather than switching to `!= null`, so the Unity lifetime semantics stay identical.

The branch logic stays as it is, including the redundant `else if (audio.isPlaying)` after `!audio.isPlaying`, so behaviour cannot drift. The same cleanup applies to the sibling scripts, such as audioSpinnerSetup, carFollow and the particle scripts. A test should confirm the toggle still plays, stops, and does nothing when GameManager is missing or sfx is disabled.